The UI scripts still use the old TELSAVAN prefix for their base classes and logging calls: the notify panel, lobby HUD, quest detail and skill-result popups, shop cards and others. The project's shared UI base classes and logger now go under the A2X name, and every script has to follow that one naming so the code builds against the current framework and reads the same way everywhere. Panel behaviour and log text should stay exactly as they are.

ElNotifyPanel derives from TELSAVAN_UI_Base and calls TELSAVAN.Log and TELSAVAN.LogWarning. It logs when it drops a request because the window is inactive or the quest-clear window is showing, and when a party join succeeds or fails. The related scripts do the same thing with TELSAVAN_PopupBase, TELSAVAN_UI_Base.AddUI, TELSAVAN.isLog and GetComponentToParent<TELSAVAN_UI_Base>. The base types and logger are moving to the A2X prefix, so each of these references has to move with them or the scripts stop compiling.

I'm doing a plain rename: A2X_UI_Base, A2X_PopupBase and A2X for logging. I'm not adding aliases or a shim class under the old name. Keeping the old names alive would leave two spellings of the same framework across the project, and that is the inconsistency this work is meant to remove. The log message strings, including the Korean ones, stay as they are. So do the call order (RemoveFirstRequest before the early return, JoinPartyRoom after the success log) and the prefab paths passed to AddUI. Comments that name the base class, like the one in ShopProductCard, should be updated too so they don't point at a type that no longer exists.

Other files still need a look. Any script, prefab, or reflection or string lookup that names TELSAVAN types would break without a compile error. A project-wide search for the old prefix should come back empty. The test should show that the project builds, that popups still open through AddUI, and that a call such as LobbyUIPanel's A2X.isLog() check still toggles the debug UI the same way it did before.